The stats screen code, meaning the medal display, the scores graph and the achievements list, is hard to read. It is full of casts that do nothing and local names that say little, such as single letters, shouting-case locals and names like "lockedOrUnlocked" for a rank state. The medal code in particular casts both operands of its progress division and re-casts a value that is already the right type. I want this tidied so the intent is clear at a glance. What is drawn must stay exactly the same: the same percentages, the same banner counts, and the same graph bands.

In the medal constructor, when the rank state is below Cleared, I compute the progress as `collected` divided by `rankStatesValues[Rank_States.Cleared]`, and both sides are cast to float. Casting `collected` alone already forces a floating-point division, so the second cast is noise. I keep the cast on `collected`, because without it a uint-by-integer division would truncate to 0 and the radial wipe would vanish. The existing guards still decide what appears: `collected>0` and `perc<=1.0f`. The label still shows the rounded percentage, so 40 of 100 still reads 40%.

In `AddBanner`, the cap `collected>999?999:collected` is wrapped in a `(uint)` cast. `collected` is a uint and the literal 999 is a constant that fits in uint, so the conditional is already uint. Dropping the wrapper changes nothing. The count is still formatted with "#,##0" and still moved to the back before the banner. A cleanup that only strips casts like these is less risky than reworking the arithmetic, so I leave the logic alone.

Other stats code needs the same treatment. The loop in the stats dialog should use `Ranks.NrOfRanks` instead of a literal 4, and its locals should be named for what they hold, `rankState` and `collected`. The cast on `Rank_States.Cleared` there looks redundant, since the medal code already indexes `rankStatesValues` with it directly. In ScoresGraph, the float casts on the recent scores can probably go if `highestScore` and `averageScore` are floats, but I need to confirm their types. The key case is `scoreHeight`, which must remain a float division. Its underscore-prefixed locals, which look like fields, get plain names, and "line" becomes "band" to match the comment. The achievement view gets descriptive names in place of `t`, `l`, `p` and `WIDTH`.

A test should pin down the visible numbers. With 40 of 100 the medal should show 40% and the wipe should be set to 0.4. A collected count of 0 should show no wipe. A count of 1500 should put 999 on the banner. A collected count at the Cleared threshold should make the medal sparkle. A best score of 620 should still give 3 bands with a top of 750.